The gamma section of this routine no longer builds against the current ProLib. Its eight approximate-gamma limit calls from ProLib.GAM (Wilson–Hilferty and Hawkins–Wixley UPL, UTL, next-k prediction limit and USL) store their results in double arrays, but those methods produce a single value. The whole solution needs to compile against ProLib as it stands, with no change to what the program computes or prints. Nearby mismatches in other files, such as the UTL achievement result and calls to the test helpers, need the same treatment.

Inside the gamma block, after Gamma_Mean and Gamma_99 are set from calc_Gamma_Percentile, the code calls eight ProLib.GAM methods and assigns each result to a local typed double[]: apggawh, apggahw, apggawhUTL, apggahwUTL, apggawhmeanpred, apggahwmeanpred, apggahwUSL and apggawhUSL. Each of these methods returns one double, so every one of those assignments is a type mismatch. That is enough to stop the build, even though nothing after them in the block reads these locals before the closing brace.

The fix I want is to declare each of the eight as double. I could change ProLib.GAM to return arrays, but the library is probably shared with other callers that expect a single limit, and wrapping a scalar in an array here would mean nothing. I could also remove the calls, since the block never reads the results. I would rather keep them: whether dropping them changes behaviour still needs a look, and the aim is to match the library's signatures, not to rework this routine. I prefer double to var so the expected result type stays visible next to each call.

Other files have the same kind of drift. Achieved_UTL is declared bool, but calc_UTL_Achieve returns a double, so its declaration becomes double. Whatever later uses Achieved_UTL as a condition still needs a look, because a numeric value cannot be used in that position. Several unqualified calls to Test (is_Gamma_Distribution, is_Log_Transformable, All_Values_Same and others) probably resolve to a different Test type inside the LorriRa namespace. Writing ProLib.Test makes them resolve to the library helpers. The isGammaFlag line just after this block already uses ProLib.Test, so that one is fine.

The main check is that the whole solution builds. Beyond that, a test should run this gamma path on a small positive dataset and confirm that each of the eight calls returns a single finite double. It should also confirm that the printed output matches what it was before, since none of the scalar results are used in this block. Separately, a test should pin the Achieved_UTL value for a known n, Coverage and ConfCoef.